The menu code still compares the current controller type against a nested enum inside the input manager with a "keyboard and mouse" member. Controller type is being moved to a shared, top-level type with a keyboard value. The main menu should keep choosing between keyboard and gamepad behaviour correctly after that move.

The main menu checks InputMaster.currentControllerType in three places. When the menu is shown, it selects buttonStart unless the player is on keyboard. UpdateDeviceTypeText picks the "Keyboard and Mouse" localized label. ControllerChanged decides whether to restore a selected object when the EventSystem has none. All three compare against InputMaster.ControllerType.KeyboardMouse. The controller type now lives in a standalone ControllerType enum whose keyboard-and-mouse case is named keyboard, so these references will no longer compile. The fix is to point each comparison at ControllerType.keyboard and leave the logic alone.

I keep the same equality and inequality directions, so gamepad and keyboard behaviour should stay unchanged. Other scripts that use the old nested enum probably need the same update, which I still need to check across the project. A test should confirm that switching to a gamepad selects buttonStart when the menu is shown, and that keyboard input shows the keyboard-and-mouse controls label.